The personal solution list has three timing bugs. When a new search starts while thumbnails from the previous list are still downloading, those old images land in the freshly reset slots, so the new results briefly or permanently show the wrong pictures. A list reply that arrives after the panel has been destroyed throws. If the user opens two solutions quickly, the details panel can get the wrong solution's ID. Each reply should only affect what it belongs to.

Before resetting the pool, the search path resets every button's `ImageShow.sprite` to `PicLoad`, but it never stops the thumbnail coroutines kept in `_coroutines`. A download from the old list can finish later and write its sprite into a slot that now belongs to a different solution. The fix is to stop every coroutine in `_coroutines` and clear the list before the slots are reset. Otherwise an old list's result could still appear on top of the new one. The list callback also has an ordering problem: it calls `loadingObj.gameObject.SetActive(false)` before the `this == null` check, so a reply that comes after destruction touches a dead object. Moving that call below the check is enough.

For details, `id` is a single field that `GetCallBack` reads. It is assigned after the request is sent, so a second click overwrites it before the first reply arrives. I could change `GetCallBack` to take the ID as a parameter. Instead I keep its signature and wrap it in a lambda that captures the clicked item in a local and sets `id` from it right before calling `GetCallBack`. The local matters because a new search can replace `houseLayoutMutiDataItems` before the reply arrives. The later assignment of `id` after the call stays. The same pattern probably belongs in the other panels that share this `id` approach.

A test should run one search and let its list arrive while its thumbnails are still loading, then run a second search whose item has no usable thumbnail. It should assert that the visible slot still shows `PicLoad`.